The form tests in GameTests2 run against the real user data folder and whatever application data and configuration happen to be loaded. The Textlesung test even deletes the real user admin file to simulate a first start, which destroys a developer's own data. Results also depend on the machine's state, and an automatic highscore window can pop up during a run. Each test should run in its own throwaway data folder with a fresh application state and a known test user, with no highscore popup, and leave the environment as it found it afterwards.

Right now Open sets FmLicenseManager.ValidInstallation before creating and showing each form, and nothing else is prepared. The forms use whatever CsApplicationData.Data and CsApplicationConfig.Data already hold, and they write into the real user application data path. The Textlesung test goes further. It calls File.Delete on TextFileList.UserAdminFile and then form.OnCreateUserData(CsUser.CurrentUserId) to fake a freshly installed state. That is a destructive operation on a real file, and it only works if a current user is already set up.

I want the test class to own its environment. xUnit builds a new instance for every test and calls Dispose afterwards, so I put the setup in the constructor and the teardown in Dispose. The constructor creates a unique temp directory, points FmInstPath.AlternativeUserApplicationDataPath at it, and saves the current config before replacing it with a new one that has ShowAutomaticHighscore turned off. It also creates empty app data with a default user and adds a "Tester" user as the current user. The ValidInstallation assignment moves out of Open into the constructor, so it is set once per test and reset in Dispose. Dispose restores the saved config, clears the app data and the alternative path, and deletes the directory. The delete sits inside a try/catch because a form may still hold a file open. The class stays in the "Data" collection, so these static changes do not collide with other tests.

Because the directory is new, the user admin file probably does not exist yet, which gives the first-start condition naturally. So I drop the manual delete and the OnCreateUserData call. I still need to check that the form builds its user data on its own when the file is missing. If it does not, the Textlesung test should fail instead of passing silently. The test should still show that the count of EsGames.Zitate grows after buttonStart_Click.